The main window still talks to the old engine layers. It forwards WM_USER messages through the platform API wrapper and wires its handlers to the old static event hubs. It also reads the current channel, recording state and startup error text from the old static classes. The view model and video viewer now use the unified engine API and its graph objects, and their handler signatures have changed to match. As a result, the main window no longer fits them. It should move to that same API so the app builds and keeps its current behaviour.

Today the main window reaches the engine through several different paths. WM_USER goes to EngineWrapper.ProgEngine.EnginePlatformApiCPCImp.g_DefaultEnginePlatformApi.OsWrapper.EnAPI_SendWmMessage, with msg, wParam and lParam. Remote-control keys, record-state updates, channel changes and tuner status changes are attached to BaseEngineCP.StaticProgEngineEvents. Playback-finished and after-change-graph go through the platform API's _BackApi AddEvent methods. The current channel and the critical startup message come from BaseEngine.CurrentGraph. Recording checks use BaseEngine.RecordProcessID, and startup finalization calls BaseEngine.StaticEngine. There are six entry points for one engine.

The direct cause of the break is that the video viewer's handlers no longer have the shapes those old hubs expect. Engine_OnPlaybackClipFinish now takes only a CGraph. Engine_OnUpdateRecordControlsStateProc now takes a CGraph, a CRecord.CRecordProcessID, an int final action and a started flag. Engine_OnAfterChangeCurrentGraph takes a CGraph instead of a GraphID. The old AddEvent calls can't accept these, so the old-hub subscriptions in this file, apart from remote control, have to move to the unified engine's events. Those are OnFilePlaybackFinish, OnRecordStatusUpdate, OnAfterChangeCurrentGraph, OnChannelChange and OnUpdateTunerState. I'll attach with +=. The other call sites move to the matching engine members: SendWmUser, GetCurrentChannel, Finalization, GetLastErrorText and CRecord.IsAnyRecording.

I could write small adapters that translate the old delegates into the new signatures and keep the old wiring alive. That would leave the main window depending on two engine layers, while the other views have already dropped them. It would also mean the GraphID-to-CGraph translation lives here. It's cleaner to talk to the one engine object directly. Remote control is a little different. The new engine doesn't seem to expose a plain key event here, so I'll hand it CActionList._m through SetActionListInfo and let it dispatch from there. I still need to confirm that this reaches RemoteControlKey, or the same action handling, as the old subscription did.

Several behaviours must stay exactly the same. The WM_USER branch still sets handled to true before returning the engine's result. SendWmUser drops the msg argument, which is fine because the branch only runs when msg is WM_USER. On a failed MainCDManager start, the message box still appears only when the text is non-null. GetLastErrorText may return null more or less often than Debug_GetCriticalMessageText did, so that guard stays. Engine finalization still runs before InitChannelTypesImages and the start parameters. The activation condition that reads m_RegistrationState only switches to the new engine's enum with the same meaning. It needs no other edits here.

Beyond this file, the using directives that pulled in BaseEngine and EngineWrapper probably need updating, as in the other views. Any leftover BaseEngine references elsewhere in the window's code need a sweep. I should also check whether anything else still subscribes to the old static events. If it does, the events would fire twice or not at all, depending on which engine raises them.

Tests should cover the following. A WM_USER message reaches the engine and is marked handled. Finishing a clip still advances the playlist or stops timeshift for the file-type graphs the viewer now checks. A record status update still refreshes the record controls. Changing the current graph still refreshes the graph list and the signal manager. Closing the window or opening options during a recording still gives the same confirmation or refusal. A failed start shows the engine's error text. A remote-control key should still trigger its action.